Several SurfaceTools commands use local variable names that don't say what the variable holds. Examples are a long, leftover list name for the staged surface copies and misspelled member names. Readers of the command code should see at a glance what each local holds. No behaviour should change.

In this command, a list called commandParameterItemStateList collects the SurfaceSelection pairs. Each pair is the original mesh Id with a clone. The list is then handed to Documents.SetSelection, and the comments call those clones the staged duplicates. The name describes a parameter-state concept the code doesn't use, so I'll call the list staged. The comment already uses that word, and a near-identical command in another file follows the same pattern, so both get the same name. This is a pure local rename. The loop that tracks the max subdivide level, the order of adds, and the SetSelection call all stay as they are.

The wider cleanup also touches other commands: the merge, plane-picking, backup and smooth-mode code, plus a misspelled field, mbClayNameTableInfoInitilized. That field is a member, so every reference across the project has to be updated. It still needs a project-wide search. No test should see a difference. Existing command tests should pass unchanged, and a build confirms that no stale reference remains.